When an account is saved on the device and its password is later changed on the server, logging in with the new password creates a second copy of the same account instead of reusing the stored one. The saved account should be reused and updated with the new password.

Today the login path in the user data layer looks for an existing local Usuario by matching both UserName (lowercased) and Senha. If the password was changed on the server since the account was stored, that lookup finds nothing. The code then probably falls through to the branch that inserts a new record, which leaves two rows for the same person. The server has already accepted the credentials by the time Login runs, so the stored password is only stale data. It is not a reason to treat the user as new. I'll match on UserName alone and, when a row is found, overwrite its Senha with the one just used before setting Logado, Ativo and Visao.

In the test, after an earlier logout, I'll force the stored password to a different value directly through SQLite. Then I'll log in again and assert two things: that the app reaches the normal post-login screen, and that TodosOsUsuariosLogados still returns exactly one user whose Senha is now the new password. I'll also check whether other code still relies on a username-plus-password match.